The InformReason enum now uses the member names reason_1 through reason_6 instead of Gamble, Abuse, VulgarLanguage, RaceLanguage, Boggart and IllegalAddress. The hand-maintained serializer still uses the old names, so it no longer builds. It needs to use the new names while every reason keeps exactly the same wire number. Peers on older builds must still read and send reports unchanged.

The serializer maps InformReason to fixed wire numbers in two switches. On write, Gamble goes to 1, Abuse to 2, VulgarLanguage to 3, RaceLanguage to 4, Boggart to 5 and IllegalAddress to 6. On read, the same numbers map back to those members. Once the enum members are renamed, both switches refer to names that no longer exist. The comment already warns that changing the numbers breaks existing peers, so I keep every number and change only the case labels: reason_1 through reason_6, in that order. I could swap the explicit cases for a cast of the enum's CLR value. I don't, because the enum's underlying values may not match the wire numbers, and that would quietly tie the wire format to the enum's declaration.

The risk is a pairing mistake. If reason_3 ends up on wire 4, the code still compiles, but reports are silently misclassified between peers. I leave the default branches alone: an unknown member still fails on write, and a wire value outside 1 to 6 still throws on read. Other code probably refers to the old member names too, such as display text or the new InformFriendRequest's reasonInform field users, so that still needs a look. A test should round-trip each of the six members, assert the exact wire number for each, and confirm that reading 0 or 7 throws.